The public static dictionary of the player's Game Center achievements in GameCenterInterface has a misspelled name ("Acheivements"). Anyone reading or calling it has to copy the typo. Please rename it to the correct spelling so the public name reads properly, with no change in behaviour.

The class exposes a public static Dictionary keyed by achievement identifier, currently named m_PlayerAcheivements, next to a correctly spelled m_Achievements. The method that takes a collection of GameCenterAchievement entries stores each one in it: it adds the entry when the identifier is missing and overwrites it when the identifier is already there, so later entries win. A comment above that loop also names the field, saying it must be assigned first because it starts null. The only problem is the misspelling, which makes the field easy to mistype and hard to search for.

I am doing a plain rename of the field declaration, its three uses in that loop, and the comment, and leaving the logic untouched. The field is public, so I still need to check whether any other script uses the old name. Any such use would stop compiling until it is updated. No new behaviour needs a test. A clean build, plus the existing add-or-replace behaviour still working under the new name, is enough.